In the Mothership tutorial, each "Drag a creature into a room." arrow is placed above a creature when it appears. The creatures walk around, but their arrows stay where they were drawn, so an arrow soon points at empty floor. A UI arrow should stay one arrow-height above its creature while the creature moves, and it should go away when that creature is gone, as world arrows already do.

Right now Arrow's Start records whether a target is set, and only then stores an offset from the target. Update moves the arrow along with target, or destroys it once target reads as null. A UI arrow has parent set instead of target, so it is never followed, and that is why it drifts away from a walking creature. I will follow target if there is one, otherwise parent, and keep one "follows" flag. The flag stays necessary because a destroyed object later reads as null, the same as one never set. For a UI arrow I can't take the offset from the current positions in Start, because the message is still growing from zero scale at that point. So I use the spot TutorialMessage gives it: one arrow-height above, taken from the RectTransform's sizeDelta.y.

The test should require more than one creature. It should wait, then check that the arrow sits at its parent's position plus (0, 50, 0). Waiting for capacity 2 needs a longer loop. I also want a test where a click on a second creature closes the message. The closed message should then ignore a ProgressTutorial sent after it, so TutorialMessage needs a hasDestroyed guard.